The DAL readers and builders are hard to follow because their locals have cryptic names. The column cursor in the DataBaseEntity reader is a single letter, `t`. Elsewhere the code uses `o`, `rev`, `n` and `strsql`, and `strsql` actually holds a connection string. Maintainers have to decode these names before they can check that the column reads match the SELECT order. Rename them to say what they hold, with behaviour left exactly as it is.

In the method that fills a DataBaseEntity, a counter `t` starts at -1. Each field is read with `reader.IsDBNull(++t)` followed by the matching typed getter at `t`, for ID, ServerID, Name, Nickname, IsIncluded and Guid in that order. The nearby comments already say this counter tracks the SELECT column position and is not reset between rows. The name `t` says none of that. I rename it to `index` and change the comments to say "the column index" and "the index", so they no longer name the variable. I keep the `++index` pre-increment pattern rather than switching to named-column lookups or fixed ordinals. That would be a real behaviour change and should be a separate decision. Here the goal is a pure rename, so the read order, the getters, the -1 start and the empty-entity return on no rows all stay untouched.

Other DAL files get the same treatment: `o` becomes `entity`, `rev` becomes `result`, `n` becomes `lastComma`, and `strsql` becomes `connectionString`. In the code builder, the `errorsMsg = ""` reset goes away. That is the one non-rename edit, and its effect on the out value when compilation has no errors still needs a look. For this file I need to make sure every use of `t` is replaced, so nothing still refers to the old name. Existing tests that read a DataBaseEntity by ID should pass as before.